On the need-level screens, a save the database refuses, such as adding a level that already exists or renaming one to an existing name, breaks the app for the rest of the session. Later saves fail, and other screens such as the charity-details screen show errors when they open. A refused save should fail once, cleanly, and leave everything else working.

In provertyinsert, the save runs inside a Try. When the insert hits the unique constraint on poverty, control jumps to an empty Catch. The insert's own conn.Close() is skipped, so the connection stays open. The three handlers in provertyubdate have the same problem: each closes conn only on the success path, and their Catch blocks just show ex.Message. conn is probably shared across forms. If so, the next Open() on it, whether from another save on this screen or from a screen like charityupdate loading its data, fails because the connection is already open. That would explain the cascade of errors after the first refused save.

The smallest fix that fits the existing style is to call conn.Close() at the top of every Catch in these handlers, before the MsgBox. A Finally block or a Using block would be tidier. But they would change the structure of every handler, and the success paths already close explicitly. I'm leaving the insert screen's silent swallow alone. Other forms probably have the same pattern and still need a look.

The tests should pin down three things. First, a duplicate insert produces no message. Second, a following insert of a new level succeeds with exactly one message, and both rows exist. Third, a rename to an existing name shows a single message containing "UNIQUE". After each case, opening charityupdate must add no further message.